When a player wears a suit backed by a replacement model, the model is scaled by head height and its hips are raised or lowered by some amount. Nothing guarantees that the model's feet end up where the player's feet are. A model with longer legs or a shorter torso than usual can float or sink. In first person, the player still sees the vanilla arms instead of the replacement model's arms.

The model's feet should always land at the player's foot height, whatever its proportions. There should also be a first-person view of the replacement model. A `FirstPersonArms` config setting, on by default, should control it, and turning it off should keep the vanilla arms.

Today the dressing path builds the model once, keeps a copy aligned and fitted to the player, scales it by `head / info.HeadHeight`, and logs a "hips raise". The existing test only checks that the raise is some number in the log. Nothing checks where the feet actually end up. Because the scale comes from head height, a model whose leg-to-torso ratio differs from the sample gets its hip offset wrong in proportion. The legs are then too long or too short for the distance to the floor. I want the raise computed from the scaled model's own foot bones, so that the midpoint of `Bip01_L_Foot` and `Bip01_R_Foot` sits at the player's foot height of 0.1. For the sample model that gives a raise of -0.041 and a pelvis at 0.959, and I'll pin those exact values in the log and on the pelvis bone.

To show that the raise really follows the feet and not a ratio, the second test needs a model with different proportions. I'll rewrite its bones with `SqpmWriter`. Heights below 95 are stretched by 1.3, so the legs get longer. Everything above is placed from 123.5 with the remainder compressed by 0.8, so the upper body gets shorter. The head still lands somewhere sensible for scaling. A head-based offset would leave these feet off the floor, while a foot-based one puts them at 0.1. The check has to hold both at `ModelScale = 1` and after switching to `ModelScale = 2`, because the raise must be worked out after scaling and not before.

The second half is first-person arms. The third-person copy probably has its renderers forced off for the local player, so I can't reuse it. I need a separate instance on the `SquadModel` component, `replacementViewModel`, named `SquadModel_<name>` and not the same object as `replacementModel`. None of its renderers may have `forceRenderingOff` set. While it exists, `thisPlayerModelArms` must be disabled so the vanilla arms don't overlap it.

Teardown matters just as much. When the player switches to a suit without a model, the component goes away, both the copy and the view model have to be destroyed, and `thisPlayerModelArms` must be turned back on. If the arms are left disabled, the player ends up with no arms at all. The switch back to Green must still produce a fresh copy, which the existing assertions already cover.

The config toggle is `FirstPersonArms`, written into the config file as true by default. When it is false, no view model is created and the vanilla arms stay enabled. There's a wrinkle in the test: the built model is cached as a scene object, so a new round would reuse it and miss the changed settings. To match what a restart would do, I'll destroy `SquadModel_scale-two` before starting the next round. The test then checks that the scale doubled, the feet are still at 0.1, `replacementViewModel` is null and the arms are enabled.

Beyond this file, I probably need to touch the config class for the new setting, the fitting code for the foot-based raise, and the `SquadModel` component for creating and destroying the view model and toggling the arms. The test helpers gain `Bone` and `FeetHeight` to read bone world positions, including inactive children. Tolerances stay at four decimals for foot height and three for the pelvis.